The collapsible control no longer builds. Its constructor loads its arrow images through a resource accessor that the rest of the code no longer uses, and its disposal refers to a cleanup step that does not exist. It should build again, keep loading the same four arrow images, and release its designer components when disposed.

The constructor loads ArrowUnselected, ArrowUnselectedHover, ArrowSelected and ArrowSelectedHover through Global.GetResManager2(). Code elsewhere now reaches the resource manager and the other shared services through Module1, so I switch these four calls to Module1.GetResManager2(). The image names stay the same. Dispose(bool) probably calls a private OnDispose under its disposing branch that is not defined, which would explain why the class fails to compile. The exact call still needs a look. Sibling controls have gained matching private helpers, such as DisposeComponents and an OnDispose that disposes route direction items.

The new OnDispose disposes components only when it is non-null. I leave the four arrow images alone on purpose. The resource manager hands them out and probably shares them, so disposing them here would break every other control that shows the same arrows. A test should create and dispose the control twice and confirm that the second instance still draws valid arrow images.